The syntax-error-hints and show-whitespace options in the script editor are saved under keys that do not match the names the rest of the editor settings use. The saved choices may therefore be ignored or drift out of sync. Both options should read and write the intended setting names.

Right now `Editor_SyntaxErrorsHints` reads and writes the bool "Editor_SyntaxErrorsHints" (default true), and `ShowWhiteSpace` uses "ShowWhiteSpace" (default false). Both go through `EditScriptPlugIn.ThePlugIn.Settings`. The fix is to point these properties at "SyntaxEdit_SyntaxErrorsHints" and "Editor.WhiteSpace.Visible". Those are probably the names other parts of the editor expect, so the value the user sets would then be the one that actually takes effect. I rename only the key strings and keep the property names and defaults as they are, so callers don't change. The getter and setter of each property have to use the same string, or a saved value would never be read back.

One edge case is users who already saved a value under the old key. After the rename they fall back to the default unless the old value is migrated, and I still need to decide whether that matters. I also need to search the project for any other use of the old key strings and update it. A test should set each property and read it back, and check that the raw Settings entry under the new key holds that value.